Payments on account (abonos) are missing from the loan reports. The collections reports should show each partial payment on the day it was received. For an installment, that payment should be split into interest first and then capital. A charge that is later paid off should count only what was still owed. The per-loan and per-charge breakdowns, collection and payroll sheets, and overdue-client profiles should show what was actually received and what is actually left, net of forgiven amounts. The voided-collections report should list the abonos of a voided receipt. Today the figures disagree with the loan's own balance.

The collections query, cobrosSQL, counts a paid charge at its full Monto less Descuento on FechaSaldada. It adds abonos only for charges not yet paid, joining on v.TipoDeCuota = a.TipoDeAbono. That join is wrong: an abono stores the tipoDeCuotas kind that Cobros.aplicarPago writes (1 installment, 3 late fee, 0 cost, 2 insurance or tax), while pagos_view uses 12, 13, 8, 14 and 15. The condition probably never matches, so partial payments vanish. DesgloseDeCobrosAnulados has the same join, which is why a voided receipt's abonos are missing from it. Even with the join fixed, the model would be wrong. An abono on a charge that is later settled would disappear once the charge is paid, and the whole amount would jump to the settlement date.

I want one mapping fragment, shared by every place that looks up a charge's abonos, that translates v.TipoDeCuota into the abono kind. Collections then become two parts. The first is every abono not in Estado 2, on its FechaTransaccion. The second is each paid charge on FechaSaldada for Monto less Descuento less the sum of its abonos. For installments, capital has to follow the rule aplicarPago uses, interest before capital. I compute a running sum of abonos per charge, using a window partitioned by TipoDeCuota and PagoID and ordered by date and AbonoID. An abono's capital is the growth of GREATEST(running − (Monto − Principal), 0). The paid charge's capital is Principal less the capital already assigned to its abonos. Partitioning also on TipoDeCuota guards against a PagoID repeating across the kinds the view unions.

The other reports all treat a charge as either fully paid or fully owed: desgloseDePrestamos, desgloseDeCargos, hojaDeCobros, hojaDeNomina and perfiles. Rather than patch each one, I add a helper that returns "what the charge had received". If the charge counts as paid at the cut, that is Monto less Descuento. Otherwise it is the sum of its live abonos up to the end of the cut day, or all of them when there is no cut. A second helper gives what is left: Monto less Descuento less received. The sheets and profiles have no cut, so they pass FALSE as the paid condition. This is fine because they already exclude Estado 1 and 2. In perfiles, the remaining capital is Principal less GREATEST(received − Monto + Principal, 0), again interest first. Capital pendiente should read pagos_view installments, not the cuotas table, so that the same helper applies.

Edge cases need care. A charge paid after the cut is not paid at the cut, so only its abonos up to that day count. Abonos in Estado 2 belong to voided receipts and are excluded everywhere except the voided report. A late fee voided by anularMora is Estado 5 and does not appear in pagos_view at all. Estado 2 in the view means disabled (a disabled cost or insurance installment, or the pending charges of a closed loan), not voided. I will correct the class summary to say so. Vencido should use the remainder, not Monto.

aplicarPago, anularRecibo and calcularSaldo are not changing. I only need to make sure the abono kinds they write match the mapping. That still needs a look in Cobros.

The tests should pin down the following. A partial payment of 120 on an installment with 50 of interest shows up as 50 interest and 70 capital in its own date range. Once a second payment settles the installment, the month totals 300, of which 250 is capital. After the first receipt is voided, 120 appears in the voided-collections report. Separately, a late fee that is partly forgiven and partly paid, plus an abono on an installment, should give cobrado and balance totals in the loan breakdown equal to calcularSaldo's rTotalCobrado and deudaAlTermino.